In the restaurant travel script, choosing a destination more than once before the travel animation finishes schedules its arrival handler again. Each extra schedule makes the arrival logic for the same trip run again, for example to the room, station, bakery, point, port or boy. Players who double-click or mash the travel choice can trigger the same arrival logic repeatedly. Whatever that logic does, such as moving the player or changing state, then happens several times. A trip should finish exactly once, however often the choice is made while it is underway.

Right now each travel case in the switch enables the Animator, plays the matching killhim_restrant_to_* clip, and calls Invoke on the matching *_end method with a fixed delay, for example 4.8f for restrant_to_room_end and 1.6f for restrant_to_point_end. Unity's Invoke does not deduplicate. If the same case is hit again before the delay runs out, a second call is queued, and the end method fires twice. Replaying the animation with anim.Play is harmless because it does not rewind a clip that is already playing. The stacked end callbacks are the real problem, since they probably carry the arrival side effects.

The smallest fix is to guard each Invoke with IsInvoking on the same method name, so a pending callback is not queued again. I could instead CancelInvoke and then Invoke to restart the timer, even though the animation is not restarted. But that pushes arrival later each time the player clicks, and it could desync from the clip length. I could also add a general "travelling" flag. That would need resetting in every *_end method, and I would have to check those methods first. Keeping the first scheduled callback leaves the existing timing alone. I am leaving restrant_to_restrant alone because its branch depends on the money check and does not schedule anything the same way.

One edge case stays. Choosing a different destination while another trip is pending still queues both callbacks, since the guard is per method name. A test should click one destination twice within its delay and assert that the end method runs once. It should also confirm that a single click still arrives after the same delay.